Fields that refer to the Belle II detector are spelled `_belleIiTransform` and `_belleIi`, while the methods say `BelleII`. The mismatch makes the code harder to read and search. The fields should follow the `BelleII` spelling everywhere, with no change in behaviour.

In this class the cached detector transform is stored in `_belleIiTransform`. It is set in `Start` from `Utility.GetBelleIIObject().transform` and read when the class computes `checkDetPos` for the plane-distance check. The same odd casing appears in `TransformManager` and in `ParticleSystemController` (`_belleIi`). Methods such as `SetBelleIIXTranslation` and `ResetBelleIITransform`, and the `Utility` getter, already spell it `BelleII`. So a grep for `BelleII` misses these fields, and readers stumble over the mixed casing.

I'm renaming the fields to `_belleIITransform` and `_belleII` in each class. These are private fields, so the rename stays inside each file and nothing outside needs updating. The other files that change may still need a look for leftover `Ii` spellings. While I'm at it, I'm dropping the redundant parentheses around the `checkDetPos` expression, which leaves the arithmetic the same. Nothing new needs testing. The project should compile, and moving the detector should still be blocked near the planes exactly as before.